The `HttpServer` class carries leftover clutter. It keeps a thread field that nothing reads after start-up, and it rewrites backslashes in the request URL before building the file path, which adds nothing. Tidy this up without changing how ordinary requests map to files.

The listener thread is stored in the `thread` field in the start-up method, marked as background and started. No other part of the class probably touches it. A local variable in that method is enough, and it makes the class state smaller. I will check the rest of the file for any other use of `thread` before dropping the field.

In `OnResponse`, the path is built as `Path.Combine(Folder, rq.URL.TrimStart('/').Replace('\\', '/'))`. Request URLs already use forward slashes. On Windows, which this player probably targets, both separators work for `Path.Combine` and `File.Exists`, so turning backslashes into forward slashes does nothing for normal requests. I will keep the `TrimStart('/')`, because a leading slash would make `Path.Combine` ignore `Folder`.

Whether `rq.URL` is percent-decoded before this point still needs a look. A test should check that a nested file such as a video in a subfolder still resolves. It should also check that a URL ending in "/" still serves `CST_HTML5_VIDEO_INDEX_HTML` from that folder.